When the player gets more of an item than the backpack can hold, whatever fits is stored, but nothing that watches storage hears about it, so quests counting that item never progress. Picking up an item missing from the database also crashes.

The add path in the stack container looks the item up in `_database`. When the lookup returns null, it only logs "[StackContainer] pick" and then reads `item.StackSize` anyway, which throws a null reference. I wrap the log in a block and return false, in both places where this lookup happens.

The second problem is the final `return false` at the end of the first method. It is probably reached when not every unit could be placed, but some stacks may already have been filled by then. That exit never calls `Storage.Fire()`, so quest listeners and other observers see no change. I fire it just before that return. Firing even when nothing was actually placed is cheap and harmless, and simpler than tracking whether anything moved. The success path probably fires already, so that still needs a look. I also need to check whether the second method needs the same notification.

A test should awaken "Tutorial20" and add 999 Stone, more than the backpack holds. After a couple of ticks, the quest should have completed, so `QuestManager.Started` is empty.